The code has to move to the renamed API of the NcStruct library, and it no longer builds against the current version. Attaching a node under a fresh tree root and asking for a reference page with no geometry features both use names that are gone. The calls need updating so the beam elements compile and keep behaving as before.

Two calls in this beam file rely on names the library has renamed. The first builds an NcPage with eRefPageTyp.None to get the plain rafter length without geometry features. The second hangs a test beam's root node under a new NcTree through Root.AddClient, then adds a translation by the roof's level Z. The enum value now appears as eNULL, and attaching a node under a tree root is now InsertBough. I keep the same arguments and only swap the names, because the intent stays the same: a page with no reference type, and the node placed as the single bough of a new tree, with the return value used as the element's Bough.

The same AddClient-to-InsertBough swap is needed in the slab, bar, panel, roof and tie-piece code. A few other renames come with it, such as eBooleanOperation.eMin to eDifference and eAxisPosture.TopCenter to eTopMiddle. Other call sites may still use the old names, so I will search for them. I should also check that InsertBough returns the inserted node the way AddClient did. A test should confirm that the plain rafter length does not change and that the test beam still ends up at level Z.